Two problems affect fields. First, when a field is loaded in a friend's world, a formula id that is not a valid integer throws. The friend's world should still load and show the animation. Second, before planting, the material check looks only at the action price and ignores what the plant itself requires. A player can start planting without enough resources, and the energy hint or purchase window never points at the material that is actually missing. Outside friend worlds, the check should cover both.

In the friend-world branch, the code calls int.Parse on formulaId[0] and passes the result to FriendWorldAnimation. In a friend's world that string may be empty or malformed, and then Parse throws and breaks loading. I'll switch to int.TryParse. On failure it yields 0, so FriendWorldAnimation receives 0 instead of an exception. Whether 0 is handled gracefully there still needs a look. FieldTile has the same Parse call, so it gets the same fix.

For planting, passPrice holds only the price entries. I'll copy it into a new dictionary, passNeed, so passPrice itself stays untouched. Outside a friend world I'll then add the plant's Require amounts from PlantDataModel.GetPlant(int.Parse(paramsString)), summing any key that already appears. Both loops, the energy-first hud loop and the purchase-window loop, should iterate passNeed so the reported shortfall matches what was checked. Merging into one dictionary is better than checking Require separately, because a material present in both must be counted once at its total. That Parse on paramsString remains unguarded.

A test should cover three things: a material needed by both price and Require must fail when stock covers only one part; energy shortfall from Require must trigger the energy path; and a friend world must skip Require entirely.